The deprecated-element mapping helpers take an argument named "attributeName" even though they look up element names such as "nobr". The misleading name makes the code harder to read and easy to misuse. The parameter names should say what the methods actually take, with no change in behaviour.

IsDeprecatedElementToFix and MapDeprecatedElement are string extension methods. Each lower-cases its argument and consults deprecatedElementToMap, whose keys are element names, with "nobr" mapping to "span". Yet the parameter is called attributeName, probably a leftover from similar attribute helpers. Anyone reading the method signature is led to think it handles attributes. I am renaming the parameter to elementName in both methods and leaving the bodies alone: the same ToLower lookup, ContainsKey in one and the indexer in the other. MapDeprecatedElement still throws KeyNotFoundException for unknown names, as its summary says.

Renaming the parameter is better than renaming the methods. The method names are already accurate, and keeping them means no caller has to change. This is one part of a wider naming cleanup that runs across several files. Callers use these as extension methods, so they are not affected; I should still check that none uses attributeName as a named argument. Any tests that cover case-insensitive lookup and the exception on a missing key should pass unchanged.